The item management screens have almost no automated coverage. Only the listing is checked; equipping and unequipping, moving items to and from the bank, jettisoning, scrapping at a starport, the item details popup and engineering are all untested. Some of these can't be driven from the test console at all. Item cells can't be addressed by their position in the list, and several card buttons in the built prefabs do nothing. Each of these flows should work end to end against the server and be pinned by tests, so that regressions in the dialogs or their server round trips are caught.

Right now the item dialog tests only check that the inventory and equipped lists render: the slot and equip point labels, one cell's title, and the equipped cells' items. That title check finds the cell by a name like ItemCell004. I can't see that this name matches the item's position in the list, because the scroll view spawns cells from a pool and pooled cells come back in any order. To act on the n-th item I first need a stable address, so the scroll view should rename each cell ItemCell{n} by its index as it fills the grid. The existing assertion then becomes ItemCell4. Indexing by name is simpler for the console than searching cells by item, and it also reads naturally in the tests.

Next I want a few helpers. ShowInventory hides the dialog and reopens it on MyShip with mode 1, as the action overlay does. Select waits two frames, since a cell only shows and keeps a selection from its second frame, and then sets the cell's _toggle, as a tap would. Do runs a line and waits until both MyShip.Inventory is a new object and Bank.LastChangeFlagID has moved, then lets three frames pass. That makes Do depend on the server resending both after each action, including the refused equip of Junk Railgun XIV. That assumption is worth confirming if a test hangs.

The tests should pin the following. The refused equip shows "Not enough equip points: Junk Railgun XIV needs 17 of 11." and leaves Storage empty. Equipping Rare Hold III fills the Storage slot with that same instance and moves the label to 5 of 11. Unequipping it through the equipped filter brings UsedEP back to 4. Sending Common Drill to the bank shows 3 of 20 bank slots, and the bank dialog is titled "pilot's Bank". Pressing toInventory returns the drill and leaves the bank list empty. Jettisoning Uncommon Targeting leaves a CargoEntity of that title nearby. After moving the ship to Earth, scrapping Rare Hold III brings credits to 2000. For details, Junk Railgun XIV shows rank 14, and its Rare variant shows 12 equip points. For engineering, the repair costs 3 BlackDollars, brings durability to 100 and leaves 22 BlackDollars. Deconstruct must ask first, and cancelling must hide execute and keep the item.

Several of these can't run today because the built prefabs leave buttons unwired. GeneralItemCard needs its toggle and its toBank, toInventory, toAuction, scrap, jettison and upgrade buttons hooked to the matching methods. EngineeringItemCard needs its toggle plus itemEngineering and itemDetails. Otherwise OnPress on toInventory has nothing to call.

The console's method resolution also needs a fix. It currently looks up any method with a single object[] parameter and prefers it when the normal lookup finds nothing or finds that same method. With this change, the method matched by name and argument count wins. The fallback is the first single-parameter method of that name, and the object[] list form is used only when the chosen method actually takes object[]. That stops calls with ordinary arguments from being routed to a list overload. I should check that the existing console commands that rely on the list form still resolve.

The details popup probably shows pros and cons written with the short codes [g] and [r]. So Markup.GetNGUI should turn those into fixed good and bad colours, [00ff00] and [ff4400], alongside the existing colour and bold conversion. The check needs i + 2 in range, so a trailing "[g" isn't touched.